When a before-item condition title is matched against child conditions, the guard checks only Selection-type children, but the lookup that follows counts every child with a matching title, whatever its input type. A non-Selection child that shares the normalized title, or has it as alias, raises the count past one, so no selection is made and the pattern fallback is skipped. The match should consider Selection-type children only, consistent with the guard.

Right now the `Any` check filters `childrenItem` to `ExpenseKindConditionInputType.Types.Selection` before comparing the comma-stripped `ConditionTitle` or `ConditionTitleAlias` to the target title. The `match` query then repeats the title comparison without that type filter. So `match.Count() == 1` can fail even when exactly one Selection child matches, because a numeric or free-input child with the same normalized title is counted too. The comment says that with two or more matches nothing is selected and the pattern fallback is not tried, so that stray child quietly drops the condition. The same mismatch cannot let the single match be a non-Selection child, because the Selection child that passed the guard is always counted too. Whatever the code below does with that single match probably expects a Selection item, but I still need to check that.

The smallest fix is to put the same input-type condition into the `match` predicate, grouping the two title comparisons with parentheses, so the guard and the lookup agree. I could reuse one filtered sequence for both, but adding the condition inline keeps the change small and easy to read. A test should have one Selection child and one non-Selection child with the same comma-normalized title and assert that the Selection child is picked. A second test should keep the case where two Selection children match, where nothing is selected.